The command-line tool has three small faults. Its usage example shows "-c PC", which does not look like a core-tech code users can pass. The message shown when an input file looks already processed contains the stray word "testinngggggg". And arguments the parser does not recognise are collected but then dropped, so they cannot be reported back. The help and messages should be correct, and unrecognised arguments should stay visible.

The usage text tells people to run "NCHLT-Taggers.exe -i isiZulu.Input.txt -l ZU -c PC". A user who copies it probably gets an unknown core tech, because "PC" does not seem to match any of the core techs the tool now runs. I want the example to use a value the -c parser accepts. "token" for the tokeniser is the obvious pick, but I still need to check the mapping from -c values to CoreTechs and confirm that it takes "token" and ignores case. In wrapper_IllegalFileForProcessing the prompt includes the leftover word "testinngggggg". I only delete that word; the Y-to-continue behaviour stays as it is.

The larger gap is in argument parsing. While it loops over the arguments, the parser appends anything it does not recognise to unknownArguments, but it returns cmdArgs without ever copying that text across. I set cmdArgs.UnknownArguments from unknownArguments.ToString() just before the return. That is better than printing the text inside the parser, because the caller can then decide how to report it alongside the missing-argument check. I still need to look at the caller and make sure it prints the text when it is not empty. A test should parse the usage example's own arguments and see it run. It should also pass a bogus flag and check that the flag ends up in UnknownArguments.